When the Contec oximeter cannot be reached over Bluetooth, the connect failure is only logged. Its socket is left as it was, and a later StartUpdate runs with null streams, logging warnings forever instead of failing. If the link drops mid-session, ReadByte's end-of-stream value is read as a start byte and the read loop spins on. Reconnecting also leaves the earlier socket open. A failed connect or a dropped link should surface as an error the caller can act on, and stale sockets should not leak.

Today the connect path creates an RFCOMM socket, calls Connect, and takes the input and output streams. If anything throws, the catch only logs. Any earlier _bluetoothsocket is overwritten without being closed, and a half-made socket from the failed attempt stays open. The comment already admits that on failure the streams stay null and later reads and writes only log warnings. StartUpdate then blocks until cancelled, reporting null on every pass. WaitForNextByte casts ReadByte's result straight to byte. At end of stream that -1 becomes 255, bit 7 is set, and the parser takes it as a start byte, so a lost link keeps the loop running forever.

My fix is to make failure explicit. Before creating a new socket I close any previous one. In the catch I close the socket and null both streams, so state is consistent even if Connect failed after partial setup. StartUpdate checks _inputStream at the top and throws an IOException before writing the start command. WaitForNextByte reads into an int and throws EndOfStreamException on -1, casting only real bytes. I could instead return a sentinel and have the parser check for it, but the loop and its framing logic would all need to learn about it. An exception unwinds StartUpdate cleanly, and the caller can report a disconnect, much like the GATT callback now passes error-status disconnects through.

Callers of StartUpdate probably expected it to block until cancelled. They need a look to confirm they catch the exception and treat it as a disconnect. Tests should pin down that an unreachable device makes StartUpdate throw rather than hang, and that a stream ending mid-frame ends the update instead of spinning.